The MainFrame wrapper has small inconsistencies that make it harder to read and maintain. The region markers around the native DLL imports name other libraries ("OGWU" at the start, "OAB" at the end) instead of OGWW. The bar-creation helpers store the returned native implementation pointer in variables called hWindow or pTemp, which suggests a window handle or nothing at all. The two Run overloads end with a stray empty statement. The accelerator table setup builds a needless copy of a pointer. I want this tidied with no change in behaviour.

The file wraps ogww32.dll through DllImport declarations grouped in nested regions. The inner region opens as "OGWU DLL Implementation" and closes as "OAB DLL Implementation", both inside an outer "OGWW_API" region. The opening and closing labels do not match each other or the library being wrapped. That is misleading when collapsing regions or searching for the block, so both should read "OGWW DLL Implementation".

The three helpers that create a rebar, status bar and toolbar all follow one pattern. Each calls the native CMainFrame_*CreateRegisterAndApply function with _pGenericWindowImp, checks the returned IntPtr against IntPtr.Zero, and wraps it in ReBar, StatusBar or ToolBar, or returns null. The rebar helper calls the result hWindow, and its comment speaks of an "empty handle". But the value is handed to the ReBar constructor the same way the other two hand theirs to StatusBar and ToolBar. The other wrappers take implementation pointers (LayouterRow takes pLayouterRowImp, for instance), so this is probably an implementation pointer too, not an HWND. I will rename the variables to pReBarImp, pStatusBarImp and pToolBarImp, matching the _p...Imp convention, and change the comment to say "empty pointer". The null-on-zero logic and the arguments passed stay exactly as they are.

In the accelerator table code, pTableCursor is built as new IntPtr(pTable.ToInt64()). IntPtr is a value type, so plain assignment already gives an independent copy. Moving the cursor later cannot change pTable, which still has to be freed at the original address. The round-trip through Int64 adds nothing, so I will assign pTable directly. I still need to check that the loop only reassigns pTableCursor and never writes through pTable by mistake. The assignment change does not affect that either way.

Both Run overloads end in "; ;", an empty statement left over after the return. The compiler may flag it as possible mistaken empty code, and it looks like a typo. Removing it changes nothing at runtime. While there, I notice that the lpfnIdleProc overload's exception message still says "MainFrame::Run()", which is accurate enough, so I leave the messages alone.

The companion wrapper files get the same kind of cleanup. There the closing brace comments on constructors say "Construct_A()" and should name the real constructor, such as LayouterRow() or ColLayouter(). A selection getter elsewhere also goes through a temporary instead of returning its RECT directly. None of this touches any public signature, P/Invoke declaration or calling convention, so no callers need updating.

Because the whole change is cosmetic, a test should pin down unchanged behaviour, not new behaviour. Creating a rebar, status bar and toolbar through a real MainFrame should still give non-null wrappers when native creation succeeds and null when it returns zero. Building an accelerator table from several ACCEL entries should still produce a contiguous block whose entries the native side reads in order. The Run overloads should still return whatever CMainFrame_Run returns, both with IntPtr.Zero and with a supplied idle procedure. A clean build with no new warnings is the main check.